When a parent zone is added around an existing zone in the report designer, the zone under it is replaced by a copy. The sheet rows that point at the original zone then hold an object that is no longer part of the zone tree. After saving and reopening, a child row no longer reaches its parent's list of children. The fix should move the existing zone under its new parent so every row keeps pointing at the live tree.

Right now AddParentZone inserts NewZone where the zone was, in either the parent's ChildRow or the top-level Zones list. It then calls zone.Clone(), reparents the clone to NewZone and indents it. The comment even says that code holding the old instance keeps a detached object. That is the bug. The ZoneRow entries attached to the sheet cells still reference the original, so edits through a row go to a zone that sits nowhere in the tree. Anything that walks from a row's Zone to Parent.ChildRow won't find it.

The simplest fix is to stop cloning and reparent the same instance in both branches. The removal that follows is probably still safe because the nested branch's comment says the old zone is removed by reference rather than by index. Even so, I want to check that the zone isn't removed after being added as NewZone's child, and the top-level branch's removal needs the same check. A test should save and reopen a report. It should assert that a child row's Zone is contained in its Parent.ChildRow, and that all rows sharing that zone ID hold the same instance.